The hardware control contexts have been renamed and reorganised across the project: autoplay, growing win, game info, game idle, lobby idle, and Pix confirm bet all get new names. The touch test panel still enters and exits the old TOUCH_TEST context. It has to use the context that now stands for operator touch input. Otherwise it will not build, and touch input in the operator menu will not be routed correctly.

Right now TouchTestPanel calls contextEnter with ControlContext.TOUCH_TEST in Activate and calls contextExit with the same value in Disable. The comment in Activate says these two calls must stay paired. Alongside this, the ControlContext values are being renamed to describe what the screen is doing. Examples are Autoplay becoming AUTOPLAY, BIG_WIN becoming GROWING_WIN, INFO becoming GAME_INFO, and PHYSICAL_UI_SINGLE_TOUCH becoming LOBBY_IDLE. The operator touch test maps to OPERATOR_TOUCH.

I am switching both calls together so the enter/exit pairing stays intact. If only one side changed, a context would be left stacked and would keep owning input after the panel closes. No callback is passed here, so nothing beyond the enum value changes. A test should open and close the panel and check that ContextOwner returns to whatever it was before. It should also confirm that no reference to the old TOUCH_TEST name is left elsewhere.